Only the library listing sorts its files. Other callers of the shared audio-file scan, probably including import, get them in whatever order the file system returns, which differs between systems. Lists and imports should come out in the same order on every system, so results are predictable and reproducible.

Today AudioIn returns Directory.GetFiles filtered by IsAudio, in raw file-system order. LibraryFiles is the only caller that sorts, and it does so after trimming the root and swapping separators, using OrderBy with StringComparer.OrdinalIgnoreCase. Any other caller of AudioIn inherits the unsorted order. Import probably walks it, so files get copied in a different sequence on different systems. That matters when an import fails halfway, because which files were copied before the error decides what comes back as added.

I am moving the sort into AudioIn itself, with the same case-insensitive ordinal comparer, so every caller gets a stable order. LibraryFiles then keeps only the trim and the separator swap. Its doc comment should stop promising sorting of its own. Sorting full paths under one root orders the files much as sorting the relative names did. Directory separators could change the order of a few names against sorting with '/', and since the separator differs between systems, that order can differ too. A test should pin down that a partial import returns exactly the files copied before the failure, and that LibraryFiles matches.